The code that decides whether a query goes to the local SQLite database or to the LAN database server checks the program mode under a different enum name in each file. This file uses one name, and other files use other names for what is meant to be the same local mode. As a result, the same configured mode can send reads and writes to SQLite in one screen and to the LAN server in another. That affects call logs, contacts, the dial queue, remarks, AI answers, SMS status and recording transcripts. Every place should recognise the local mode the same way.

In this view model, every database call picks its backend with the same test. When `Global.ProgramType == PType.SingleProgram`, it goes to `SQLiteCommon`, either through `GetDataTableBySql` or `ExecuteSql`. Otherwise it goes to `Global.LanDBCommon`. A few write paths use the negated form, `!= PType.SingleProgram`, and run `Global.LanDBCommon.ExecuteSql` in that case. These include the `iscall` updates on `callnumber`, the `calllog` remark update, and the `contactsinfo` delete and update. The checks cover the AI answer lookups, the contact lookup by phone, the transcript cache in `recordchangestring`, the call log page query and its `count(*)`, and the retry loop that marks a number as called.

The trouble is that other files make the same decision under different names. One view model compares against `PType.LOCAL`. The common helper that writes `smstable` and computes `Global.CallTotalCount` compares against `PType.MDB`. The SMS conversation view model sends SQL to SQLite when the mode is `PType.InNetwork`, which reads as the opposite of what it should mean. Whatever the enum currently holds, these tests cannot all be true for the same configured value unless several names happen to share one value. That is fragile, and for `InNetwork` it is probably simply wrong. So the backend a statement reaches depends on which file runs it. Reads here can then miss rows that another screen wrote to the other database.

I plan to settle on one member, `PType.Local`, for "use the local SQLite store", and use it in every comparison across these files. I considered going further, since the repeated ternary calls out for a single helper, such as an `IsLocal` property or a small facade that takes SQL and routes it. That would remove the duplication. However, it would touch every call site in a much less mechanical way and mix a refactor with a behaviour fix. Here I keep each check's shape exactly as it is and change only the enum member. Each edit then stays easy to review, and the `==` and `!=` forms keep their current meaning. The enum itself and wherever `Global.ProgramType` gets assigned, probably at startup or login from configuration, still need a look. They have to produce `PType.Local` for the local mode, and the old names should go so that no new comparison can drift back to them.

I need to watch the negated checks carefully. `!= PType.Local` must still mean "LAN mode runs the statement on the LAN server". The local branch of those blocks presumably runs through SQLite, and I should confirm that it does. In the retry loop before dialing, the result of the chosen backend decides `isUpdateSucee`. Routing it to the wrong database would make every attempt fail silently while the dial still goes ahead. The page count reads `dt.Rows[0][0]` without a null check, so a wrong backend there is more likely to throw than to return zero.

For the SMS view model, swapping `InNetwork` for `Local` inverts nothing at sites written as "SQLite when local". I still need to check that no caller relied on the old inverted routing. Files not covered in this pass must also be searched for any remaining `SingleProgram`, `LOCAL`, `MDB` or `InNetwork` comparisons.

A test should set `Global.ProgramType` to the local mode and to a LAN mode and check that representative reads and writes reach the expected backend. Good candidates are the call log query, the remark update, the `iscall` reset and the SMS read flag. It should also check that a row written through one screen is visible through another in the same mode.